For every beyan in the list, the loop reads the same emlak tax calculation record from storage twice, once into `tapu` and once into `emlak`. This doubles the lookups for each entry and slows down large requests. The record should be read only once per iteration.

Inside the loop over `beyanId`, the code calls `new BvkBeyanHesapEmlakCI().OkuKey(beyanId[i], yili)` two times with the same arguments. The first result goes into `tapu` and the second into `emlak`. Both calls ask for the same key, so the second read is probably just a duplicate round trip. I want `emlak` to refer to the record already loaded into `tapu`.

There is one risk in sharing the object. If the code further down mutates `tapu` or `emlak` and expects the other to keep its originally read values, both now point at the same instance, and that difference disappears. Later in the loop the comment says an adjusted unit replaces the one just read and fields come from it. I still need to check whether any field of `tapu` or `emlak` is written before the other is read. The same check applies if `OkuKey` can return null, since null would now appear in both. A test should confirm that the output per beyan matches the current output and that `OkuKey` runs once per iteration.